The test helper that runs the intro to the main menu assumes every run is a first run and waits for the tap/tilt controls choice. Tests that restart the game can't reuse it: restarts skip that choice. Make the helper work for both, and settle the menu before tests act.

Today ToMenu presses Intro, waits for "[Tap]", clicks Tap, then waits up to 20 for "screen: Menu". After a restart the controls choice is probably skipped, because it was already stored under the "TILT" key in ObscuredPrefs. So WaitFor("[Tap]") would stall. That is why the restart tests repeat the intro steps by hand instead of calling ToMenu. I'd rather not add a separate helper for returning players. Instead I check ObscuredPrefs.HasKey("TILT") and only wait for and click Tap when the key is absent. That keys the branch on the same saved state the game probably reads.

Reaching "screen: Menu" probably doesn't mean the menu has finished its startup work. I add a short Wait(0.2f) after it, and the Tilt-path test that waits for the menu directly gets the same pause. The token test then becomes Restart().ToMenu(). The telco test restarts mid-flow, so it now relies on the menu being reached without the Tap prompt. A test should pin down that a restart reaches the menu with no Tap prompt and keeps the stored token.